The category tests for renaming and deleting a category each repeat the same opening steps: show the gate, seed three rows across two categories, click into the view and wait for the tree. That repetition makes the tests harder to read and easy to let drift apart. The setup should exist once, so each test shows only what it checks.

Right now ARenamedCategoryTakesAllItsRows and ADeletedCategoryTakesItsRows both begin with the same six lines. They call ShowGate, seed "240501000001" and "240501000002" under 銀行 (one with an empty label, one with みずほ), seed "240501000003" under メール with Gmail, click Form.Image5, and pump until Form.TreeView1 is visible. Only after that do they diverge, just after the right-click on the 銀行 node. I'll pull the shared part into a private helper, OpenWithTwoCategories, and have both tests call it first. Keeping it a plain private Sub rather than a SetUp method is deliberate, because other tests in the class probably seed different data and shouldn't inherit this arrangement.

The seeded IDs, categories and labels must stay exactly as they are now. The assertions after the right-click probably rely on 銀行 owning two rows and メール one, so the helper has to be a pure move with no change in behaviour. No new test is needed; both existing tests should still pass unchanged.